When I ask the CSV/text parser for a range of rows, the result holds one entry per line of the whole text, and the rows outside my range come back empty (null). Callers should get back exactly the rows they asked for, so they can iterate without tripping over missing rows.

Right now the parser normalises line breaks and splits the text into `data_rows`. It then allocates `parsedCells` with `data_rows.Length` slots before the start and end rows are even resolved. A `startRow` or `endRow` of -1 becomes the last row, and the loop walks from `startRow` towards `endRow` by `rowStep`, probably filling slots through `j`. Whenever the range is narrower than the whole text, the tail of the array stays null. Anything that takes `Length` or loops over the result then sees phantom rows.

The fix is to size the array from the resolved range: `endRowIndex - startRowIndex + 1`. For that, the allocation has to move below the point where `startRowIndex` and `endRowIndex` are computed. Trimming the array afterwards would also work, but it costs an extra copy for no reason. Using the min/max indices keeps the count right when the range runs backwards.

A test should check three things. A sub-range should yield exactly that many rows with no nulls. Passing -1 for either end should still resolve to the last row. A reversed range should give the same count in reverse order.

I still need to confirm two more points. First, that a single-row range, where `rowStep` is 0, still terminates and fills exactly one slot. Second, whether any caller relied on the old full-length array.